While the board is isolating, the canvas moves into a separate isolation window, and keyboard shortcuts that belong to the main window stop working. Only the isolation window's own key handling reaches the user. Keys the isolation window does not handle itself should still trigger the main window's shortcuts, so the app behaves the same whether or not items are isolated.

IsolationHost is built from the main window and the canvas. When isolation starts and the start rect has a positive width and height, it creates an IsolationWindow. It passes on the DataContext, wires ZoomRequested, and takes the board. Keyboard input then goes to that new window, which is not in the main window's tree. The main window's shortcut handling never sees those keys, probably because it lives in a key handler on the main window.

I don't want IsolationHost or IsolationWindow to know the main window's shortcuts. So I'll add an optional Func<KeyEventArgs, bool> shortcut to the constructor, defaulting to null so existing callers still compile, and hand it to the window as WindowShortcut when I create it. The bool lets the callback report whether it handled the key. IsolationWindow still needs a WindowShortcut property that it calls only for keys it leaves unhandled, so its own keys keep priority. The main window then has to pass its shortcut dispatcher in. A test should check that an unhandled key in isolation reaches the callback, that a key the isolation window handles does not, and that a null callback changes nothing.